When a toolpath that already has a recorded and saved simulation is activated again later, its simulation should be loaded into the replay toolbar automatically, so the user can replay it without finding the file by hand. Today activating the toolpath does not bring the saved simulation back.

The existing test attaches a toolpath, plays and records it, and checks that the saved file exists, contains "A5 B10 C-10", and that ToolpathSimulationMap's list for "tp1" contains "tp1". That covers the recording side. Nothing ties the map back to activation, so re-activating "tp1" probably leaves GlobalVariables.oReplayToolBarTP.FileToSimulate untouched. The map already records which simulation belongs to which toolpath. The simplest route is probably to have toolpath activation look up that list and point the replay toolbar at the saved file. That handler still needs a look to find the right place. I keep the lookup driven by the existing map rather than a second record of the last simulation file, so both stay consistent. If a toolpath has no mapped simulation, the replay bar should probably be left alone. Which entry wins when several are mapped needs deciding.

I extend the existing test and rename it to describe both halves. After saving, it clears FileToSimulate so a leftover value cannot pass the check. It then runs "DEACTIVATE TOOLPATH" and "ACTIVATE TOOLPATH" with the quoted "tp1", pumps, and asserts that FileToSimulate equals the saved path.